The Form 27E import code-behind has several local variables whose names are misleading or misspelled. The list of expected template headings is called `deductorHeading`, though it holds the deduction column names. The challan lookup result is called `chalnSrno`, though it is a list index and not a serial number. The two error datasets are called `errorDt1` and `errorDt2`, and the summed cess is spelled `eductionCess`. These names make the validation logic harder to read and review. I want clear, correctly spelled names throughout, with no change in behaviour.

This is a readability cleanup inside the import page. Every change is to a local variable, so nothing outside the method bodies can depend on the names. The work is a pure rename. The risk is low, but I still want each rename to be complete within its scope.

In the template check, the method fills a list from `Form27EColumnList.ColumnNames` and compares each Excel heading against it. It collapses whitespace with `Regex.Replace` and compares case-insensitively. The list is named `deductorHeading`, yet a deductor is a different concept in TDS returns, and these are the deduction sheet's columns. That name could mislead someone into thinking the deductor details are being validated. I'll call it `deductionHeading`. That also sits better beside the existing `challanHeading`. I need to rename the declaration, the assignment and the indexed read, `deductionHeading[j]`, together.

In the deduction row parsing, `FindIndex` on `form27Import.ChallansForm27` returns a position, and the code then compares against -1 and indexes into the list with it. Calling that `chalnSrno` suggests it holds the challan serial number. That is confusing right next to `ChallanSerialNo` and `Convert.ToInt32(inputValue)`, which really are serial numbers. `challanIndex` says what it is. The section comparison and the assignment of `deductionForm27.ChallanSerialNo` stay exactly as they are. Only the index variable's name changes.

When building the error workbook, `ListConvertor.ConvertToDataSet` returns a DataSet, not a table. The names `errorDt1` and `errorDt2` wrongly suggest DataTables and say nothing about which list each came from. I'll use `dsDeductionErrors` and `dsChallanErrors`, matching the `ds` prefix already used for `dsTemp`. I'm leaving `dt1` and `dt2` alone. Those really are table copies, and they get explicit TableNames right after, so their meaning is clear from context. I considered renaming them as well. But they are fine as they are, and I'd rather keep the cleanup limited to names that actively mislead.

In the challan totals check, `eductionCess` is a plain typo for `educationCess`. It is summed from `CessAmount` and compared against `challan.EducationCess`. The corrected spelling now lines up with the property it is checked against. Both the declaration and the comparison use must change. The surrounding error messages keep their current wording; I'm not touching any strings here.

Nothing else needs updating, since none of these identifiers escape their methods. The compiler will catch any missed occurrence, because a leftover old name becomes an undefined symbol. Behaviour should be identical, so existing import tests, if any, should pass unchanged. A useful regression check is to run an import that trips each path. That means a template with a wrong heading, a deduction linked to a challan of another section, and a challan whose cess is below the linked deductions' total. Then confirm the same error messages and error workbook tables as before.